The launcher's skinned buttons pick up a fresh background image from resources on every hover and leave, and the image they replace is never released. GDI handles and memory grow the longer someone moves the mouse over the buttons. Each swap should free the image it replaces.

Both mouse handlers look up an image by resource name, log an error if it is missing, and otherwise assign it straight to btn.BackgroundImage. The lookup probably hands back a new Image object each time. If so, the old one is left for the finalizer, and handles pile up during normal hovering. I will route both assignments through one private static helper. It takes the current BackgroundImage, assigns the new image, and only then disposes the old one if it is not null. The order matters because disposing before reassigning would leave the button pointing at a dead image, and the next paint could fail. The first swap may find no image, so the null check is needed.

The designer or skinning setup may give the old image to more than one button. If so, disposing it would break the others, so I still need to check how the first image is set. Something similar is happening with the Process objects returned by _StartProcess: those need disposing too, including in the updater's exit handler. A test should hover and leave many times, check that the earlier image is disposed and the current one still works, and check that a missing resource only logs an error.